The `NinePointAnchor.Location` values are spelled differently across subviews: `BOT_CTR`, `BOT_RIGHT`, `BOTTOM_LEFT`, `CENTER`, `MIDDLE_CENTER`, `Center`, `LeftCenter` and others. These are used to anchor prefabs in `SlotsSubView` and the balance bonus subviews. They should settle on one naming scheme: `UpperLeft`…`LowerRight`, `MiddleCenter`. That makes anchor positions readable and predictable, and every caller has to compile against the same names.

`SlotsSubView` anchors the popsicle prefab with `NinePointAnchor.Location.BOT_CTR` and the spin button with `BOT_RIGHT`, both passed to `InstantiateAndAnchorPrefab` with fixed offsets. Other subviews use yet more spellings for the same nine positions. Some give the vertical word first and some the horizontal. Some abbreviate and some use all-caps. The enum is being reduced to one Pascal-case set in vertical-then-horizontal order: `UpperLeft`, `MiddleCenter`, `LowerRight` and so on. Every call site therefore has to move to those names, or it stops compiling.

The mapping must keep the position, not just the name. Here `BOT_CTR` becomes `LowerCenter` and `BOT_RIGHT` becomes `LowerRight`, and the offsets (0, -130, -300) and (160, -150, -150) stay as they are. I'm not keeping the old names as aliases, because that would leave the inconsistency in place. Any remaining callers in files I haven't touched still need a search. A test, or a visual check, should confirm that the popsicle and the spin button still land at the lower-center and lower-right anchors.